Every network reply handler checks success by comparing header.code against a bare 0. That is scattered across the tournament loading panel and many other panels and managers. It hides what the number means and leaves many places to edit if the success code ever changes. Success checks should read by name, consistently, with no behaviour change.

In PanelTournamentLoading the handlers for cancelling a tournament, syncing the player count and fetching tournament details each test header.code == 0 before acting. On success they reset TournamentsId, re-sync the player number, or store the round and show panel 5. The same literal 0 turns up in the chat, shop, friend, ranking, mission, achievement, HUD, GameMain and GameEngine handlers. Some test it with != to show a warning from header.desc instead. I'd rather not add a helper method or an extension on Header, because the call sites differ in shape: some parse first, some combine the check with null tests on resp.data. One named success value on Header keeps each condition readable in place. So I'll use Header.SUCCEED. It has to be 0 so nothing changes.

Each handler keeps its current order of parsing and checking. For example, here the response is parsed before the code is tested, and I'm leaving that alone. What a test should pin down is simple. Header.SUCCEED equals 0. A reply with code 0 still takes the success path, and any other code still skips it, or in the != handlers still shows the warning. I still need to search the rest of the project for leftover comparisons against 0 on header.code.